In SarberInfo, the first three server values are read from the "tpb1", "tpb2" and "tpb3" keys but kept in locals named tab1, tab2 and tab3. The fourth and fifth are already called tpb4 and tpb5. The mismatch makes the code confusing to read. The locals should match their keys, with no change in behavior.

Right now the handler parses data["tpb1"], data["tpb2"] and data["tpb3"] into variables called tab1, tab2 and tab3. The next two values are tpb4, which defaults to 10 when its key is missing, and tpb5. All five are then passed with si to adsMana.setServerInfo. The "tab" spelling doesn't match the keys or the other two locals, so it looks like a typo. A reader could easily think a tab index is involved.

The fix is only a rename to tpb1, tpb2 and tpb3, applied to both the declarations and the setServerInfo call. Argument order, the parsing and the defaults for tpb4 and tpb5 all stay as they are. These are method locals, so nothing outside the method depends on their names. No test should be needed beyond confirming it compiles and that setServerInfo still gets the same values in the same order.